The macro-stability calculation code no longer builds against the current data model. The switches that pick a search area and a sliding curve refer to model option names that the model options enumeration no longer has, and the tangent-line setup checks a search values type name that does not match either. Each stability model (Bishop, Fellenius, Uplift-Van, Spencer) should again map to its own search area and sliding curve, and tangent lines given as a fixed list should still search only those listed heights.

Right now both switches on the model option use BishopBruteForce, FellowniusGrid, UpliftVanGrid and SpencerGenetic. The ModelOptions enum in the data namespace declares Bishop, UpliftVan, Spencer and Fellenius, and is gaining Janbu and UpliftVan2P. The validation code in the data layer is moving to ModelOptions.Bishop in the same way. So the calculation code refers to members that do not exist. The tangent-line branch has the same fault: it compares against SearchValuesType.FixedValues, while the member the code should use is Enumerated.

The fix is to rename, not to redesign. Bishop and Fellenius keep sharing the circular branch. UpliftVan goes to the dual-circle branch and Spencer to the free-plane branch, with the same arguments as before. I will not add a conversion layer between old and new names. The XML input and output enums and the wrapper's StabilityModelOptionType already use plain names like Bishop and UpliftVan, so matching those keeps everything consistent. The comment about fixed values searching only the listed boundary heights still describes the Enumerated branch, so it can stay.

One edge case is Janbu and UpliftVan2P. Neither switch has a case for them, so they drop out to whatever follows each switch. What that code does with an unknown option still needs a look, but handling these options is separate from this build fix. Other code that still uses the old member names probably needs the same rename.

Tests should check that each of the four options reaches the intended search area and sliding curve builder. They should also check that Enumerated tangent lines fill EnumeratedValues with the boundary heights in their stored order.